Paying gems to cut an anima's (dragon's) recovery short does not reliably end the recovery. After a reload the anima can still show as beaten, with its recovery time unchanged. Paying should end the recovery for good: gems spent, recovery cleared, anima no longer defeated.

In PoliticTimeCharge, cutTime checks IsNowCharging and the gem payment, then sets IsEndCutTime and UsedGemForCutTime and calls endCharge() directly. That ends the charge outside the normal path, which is checkEndCharge. Whatever checkEndCharge does when a charge runs out (probably the completion handling and whatever clears the recovery time the server keeps) is skipped for a gem cut. That would explain a hero cure that looks finished locally while the stored recovery stays. Rather than make endCharge duplicate that work, I will shorten the charge instead. ChargeTimeRange becomes DateTimeRange.makeByStartEndAt(ChargeTimeRange.StartAt, Now), so the charge is already due and checkEndCharge ends it the ordinary way.

This relies on every caller of cutTime calling checkEndCharge right after, while it still holds the charge. I still need to walk the callers to confirm that, and I will state the contract in the method's comment. The start time must stay as it is so any elapsed-time logic stays consistent. The test should tap the hero cure's cut-time button on a player with gems and a recovery ten minutes away, then confirm the gem purchase. It should check that dragonRecoveryAt reaches 0 and that gems drop below their starting amount. Finally it reloads the dragon list to check that the anima is not defeated, and that no exceptions were raised.